The action data manager keeps its acquisition tables data in a private field spelled with a stray "q" (aqcquisitionTablesActionData), while its siblings for analysis, chromatography, quantitation and compound tables are spelled correctly. The typo makes the field hard to search for and looks careless next to the public AcquisitionTablesActionData property. Please correct the spelling so the naming is consistent. Behaviour, the public property name and the "Acquisition Tables" label used when showing data must not change.

Today ActionDataManager holds one private field per table group, each set to a new instance: analysisTablesActionData, chromatographyTablesActionData, quantitationTablesActionData, aqcquisitionTablesActionData and compoundTablesActionData. The acquisition one is the odd name out. The public AcquisitionTablesActionData property's getter and setter read and write it. The cleanup method calls CleanUp on it. The show method calls Show("Acquisition Tables", detailed) on it. That is every use I can find in this file. The field is private, so the rename stays inside the class and callers that go through the public property need nothing new.

I am renaming the field to acquisitionTablesActionData and changing its four uses: the property getter and setter, the CleanUp call and the Show call. I am not adding an alias or keeping the old name. Being private, it has no outside users to protect. Reflection or serialization by field name would break, and that is probably not done here, but a quick search of the project for the old spelling costs little and is worth doing. The public property name and the label string stay exactly as they are. This sits with other naming cleanup in the same library, such as renaming the cds locals to ds in the export helpers. No test checks field names, so the check is that the project compiles and that Show still prints the "Acquisition Tables" section.